Physics-to-pixel conversion uses a hard-coded 128 in many places. In this growing circle object it appears in the max-radius check and in the draw position and scale. The ratio should live in one named place so it can't drift between objects and is easy to change.

In this object the radius is multiplied by 1.33 each step. `_radius * 128` is compared against `maxRadius` in pixels to decide whether to give up and return false. `Draw` multiplies the body position by 128 to get screen pixels and scales the sprite by `1.33f * (_radius * 128 / maxRadius)`. The same 128 appears in the player sensors, the moving platform and the drip hazard. A typo or a change to the world scale in one spot would quietly break collisions against visuals.

I'll replace each 128 here with a shared `SCALE` constant, the same one the other objects use. Where it is declared (probably a base class or settings) still needs a look to be sure it is reachable here. Behaviour must stay identical, including the strict greater-than check against `maxRadius`. A test can assert that the rebuild stops at the same growth step and that the drawn position and scale match the old values.